The armor search and the slot-counting code hard-code five armor types, and the charm UI hard-codes two charm abilities. Adding an armor category or a charm ability means finding every literal 5 or 2. Loops should follow the actual sizes of the underlying collections so these stay consistent.

Right now Search sizes the relevant array as five lists and loops type from 0 to 4, indexing Armor.static_armors[type]. The slot-counting loop also runs over five positions of armors, and treats index 1 as the torso for the multiplier. If static_armors ever has a different number of categories, the search either skips the extra ones or indexes past the end. The same magic number pattern appears in the charm form, where both the ability-button setup and GetCharm loop to 2 rather than charm_abilities.Length.

I'll size relevant from Armor.static_armors.Length and loop over relevant.Length, and bound the slot loop by armors.Count. I'm not introducing a named constant, because the arrays already carry their length and one source of truth is less likely to drift. The torso index 1 stays special, so any reordering would still break things. A test should check that a search gives the same solutions as before with the current armor set, and that a charm with both abilities filled still builds correctly.